The local variable holding the result of `_activeCol.ClosestPoint(position)` in the pip placement code is named `cast`. That reads like a raycast or a type cast and misleads anyone reading the surface-contact and offset logic. It should get a name that says what it holds, with no change in behaviour.

In this method I take the mesh parent's position and rotation and ask the active collider for the closest point to that position. The result is stored as `cast`. It is then used twice: once in the distance check that decides `isCollidingWithSurface` (under .01F, about 1 cm), and again further down, where the point is pushed 1 cm outward along `dirFromMidPointToActual` to build `onSurfaceExtended` before its y is clamped between `midPoint.y` and `midPoint.y + maxPipHeight`. No raycast happens anywhere here, so the name makes readers look for one and hides that this is a nearest-point query.

I'll rename it to `closestPoint`, which matches the API call and the existing comments about "the closest point". It is a local, so only its two uses in this method need updating. I'll check that no other local in the method already uses that name. Nothing about the logic changes, so there is no new behaviour to test. Existing placement and collision behaviour should stay the same, and a compile is the main check.